frmNcdAdmin2 does not build. Its excluded-USB-port handling and its saved admin settings refer to the admin-information and port-info types by a name that does not resolve from this form. Its "4 Or 8-Channel Pro Series" test launches a quality form that probably does not exist in the project. frmNcdAdmin has the same Pro Series problem. Both admin forms should compile, keep saving and restoring the excluded ports as before, and open a working Pro Series test with the chosen relay count.

Today frmNcdAdmin2 writes `AdminInformation` and `AdminInformation.PortInfo` as if they were top-level types. This happens in its `adminInfo` field, in the rescan that rebuilds `ExcludedUSBPorts` while keeping check states, in the save loop, and in the load loop. The compiler cannot resolve those names here. They probably live nested inside frmNcdAdmin, which is why that form can use the short name and this one cannot.

I could move the class out to namespace level or add an import. Either would change where the type lives, and anything that persists `adminInfo` would likely depend on that. So I will qualify every use as `frmNcdAdmin.AdminInformation` and leave the type where it is.

The `CType(temp.ToArray(GetType(...)), ...())` call needs particular care. The element type passed to `ToArray` and the array type in the cast must be the same qualified `PortInfo`. If they differ, the call fails at runtime even though it compiles. The check-state behaviour stays as it is: checked means excluded, a surviving port is re-ticked after a rescan, a vanished port is dropped, and an empty list saves an empty array.

The Pro Series branch in both forms creates `frmR8xR4x_Quality_V2`. I will switch it to `frmR8xR4x_Quality`, which should be the form carrying `NCDComponent1` and `RelaysSelected`. The other relay series tests being wired up separately should derive from that same form, so one base serves all of them.

To verify, a build must succeed. Saving a set of excluded ports and reloading the form should restore the same names with the same ticks. A rescan should keep the ticks on ports that remain. Choosing Pro Series with the first or second channel option should open the test with 4 or 1 relays selected.